The UI test host falls short when a Word report test drives the real save dialog under Mono. The dialog cannot work when the user's desktop folder does not exist. When the UI thread hangs, the failure message lists only dialog titles, not what they said. Texts also garbles message-box text with child-control text. Tests that confirm or redirect a report save need all three fixed so they run and fail clearly.

The new Word test answers "Confirm file replace" with No and then fills in the "Save As" dialog to write Hardware.doc. Under Mono the save dialog opens on the desktop folder and cannot move away from it if that folder is missing, which it probably is on a bare test machine. So Start creates Environment.SpecialFolder.DesktopDirectory right after TempDir. That is simpler than steering the dialog, and creating a folder that already exists does no harm. Also, when OnUi times out after 120000 ms, the assert message joins only Seen. A hung dialog then shows up as a bare title such as "Confirm file replace", without its message. I plan to zip Seen with Said and add " (message)" only when the message is not empty. This assumes the two lists grow in step, which still needs a check where they are filled.

Texts has a related bug. For a Mono message box it reads msgbox_text through reflection, sets all to that value, and then still walks the children and appends their texts (button captions and so on). Returning the message straight away gives the clean text that Said should record. The tests should pin down that a replace prompt answered Yes overwrites the file and one answered No saves wherever the save dialog is pointed. A hang should name each dialog together with its text.